Sash symbols in the elevation editor are drawn with the wrong line pattern. A turn-tilt sash should have a dashed front and a dotted back, but its front comes out in a dot pattern instead of a dash. The symbols should use the same dashed and dotted patterns as the LogiKal pattern numbering, so drawings and DXF exports match.

Today `LogiKalLinePattern.Dashed` aliases `Pattern2`. The DXF converter's own comments label that value DotED, and the plain dash is `Pattern9`. `SymbolFactory` sets `frontPattern` (or `backPattern` for counter and top-hung sashes) to `Dashed`, and `CrossSectionLineRenderFactory` uses it for section lines, so all of these get the wrong pattern. `Dot = Pattern4` is correct. The cause is a misnumbered alias, and the numbering lives only in comments, which makes such a mistake easy to miss.

I could just repoint `Dashed`. I'd rather give the enum all ten names in 018's order, so each number's meaning is stated in code. Then `Dashed` becomes `Dash`, and `SymbolFactory`, the cross-section renderer and the DXF switch can use the names. Because the aliases share values, the switch must list each pattern only once. Any other callers of `Dashed` probably still need a look, since their output changes. The test sets a sash to `TurnTiltInsideLeft` and checks the `HandleBasedEurope` geometry for front `Pattern9` and back `Pattern4`. It compares raw numbers so that a wrong alias can't pass unnoticed.